The stock change save handler still uses the old audit event and stock change type names. The enums now follow a consistent naming scheme, so this handler no longer matches them. It should use the current names, still record its audit entry, and still tell plain stock variations apart from transfers.

Today the handler does two things with the old names. It registers its audit entry under AuditEventType.WAREHOUSE_STOCKCHANGE_SAVED, unless DisableAudit is set. In GetTransferDetails it returns TransferDetails.Null when the DTO type is INPUT or OUTPUT. Those members are being renamed across the domain. The purchase order, offer, kitchen display and POS handlers move to names like PurchaseOrder_SupplierChange and POS_Save, so this file has to follow. The audit event becomes StockChange_Save. That is a straight rename and keeps the DisableAudit guard as it is.

The type check is less clean. In the new set, input and output both seem to fall under a single Variation member. That leaves IsIn with Variation passed twice. The call still works, but the second argument adds nothing. I still need to check that no other new member should also skip transfer details. A test should check that a Variation change gets TransferDetails.Null and a transfer does not.